The code that lists saved windows turns each window's show command into "min", "max" or "normal" by comparing it with the bare numbers 2 and 3. These magic values are hard to read and can drift from the named constants used elsewhere. The mapping should use those named constants, with the printed output unchanged.

The listing loop orders windows by DesktopIndex and then MonitorGdiName. For each one it maps w.ShowCmd to a state label with a switch on the literals 2 and 3, and anything else becomes "normal". The Restorer already compares ShowCmd against Native.SW_SHOWMINIMIZED when it builds placement flags. Its Displaced check uses a bare 3, and I am switching that to Native.SW_SHOWMAXIMIZED in the same pass. Once that is done, the literals here would be the odd ones out, so I will use Native.SW_SHOWMINIMIZED and Native.SW_SHOWMAXIMIZED as the switch's constant patterns.

This only works if both are compile-time constants of a type that matches ShowCmd. I still need to check how Native declares them. If they were static readonly fields, the switch would not compile, and I would need when-guard patterns instead. Behaviour should stay the same as long as the constants equal 2 and 3, which are the Win32 values for minimized and maximized. A test can check that saved windows with those two values print as "min" and "max", and that any other value, including 1, prints as "normal".